Two of the program tests, the query listing and the code-details lookup, build a MainForm directly and show it. They do not go through the program's real start, My.MyApplication. So they check the form on its own, not the application as users run it. They also have to close the window themselves. When a check fails in the shared runner, it closes the form only in the failure path. All the tests should run through the real startup and always leave no window open, whether the checks pass or fail. The runner also needs enough time for the heavier query tests to finish.

RunProgram starts My.MyApplication on an STA background thread. Once the main window is shown, it calls the check with that window. It records any exception and rethrows it after joining the thread, and it returns whether the thread ended within the join timeout. Right now the runner closes the form only inside the Catch. On success it relies on the check to call form.Close() itself. StartShowsTheMainWindowWithNpiSelected does exactly that: it captures comboType.SelectedIndex into a local, closes the form, and asserts afterwards. QueryListsTheMatchingCodesOnce and QueryCodeDetailsShowsTheCodeOfTheSelectedType skip the runner entirely. They create a MainForm in a Using block, call Show, and drive Button2 and Button3 on the test thread. They never exercise the startup path the application actually uses.

I want every test to go through RunProgram. That way the queries run against a form the real application produced, on its own message loop. To keep the checks simple, the runner should own closing the window. I'll move the close into a Finally guarded by form.IsDisposed. That covers both outcomes: an assertion failure still closes the form so the thread can end, and a check that already closed the window doesn't get a second Close on a disposed form. I'm putting the condition on IsDisposed because closing a main form normally disposes it. I'm not tracking a separate flag, because the form's own state is the source of truth.

With closing handled, the startup test shrinks to a single Assert.Equal(0, form.comboType.SelectedIndex) inside the check. An assertion thrown there becomes failure, and it is rethrown on the test thread after Join. It is the same exception, so the xunit message stays intact. The two query tests move their bodies into lambdas unchanged. The double PerformClick on Button2 and the expected text for the NPI listing and the taxonomy code 207Q00000X stay as they are. Only the host changes.

One edge case is time. The query tests now pay for full application startup, and the query work also happens inside the timer tick before Close. I'll raise the Join timeout from 60000 to 90000 milliseconds so a slow data load isn't reported as the program failing to end. The failure check comes before the return value is used. A thrown assertion therefore wins over a timeout report, which is the more useful message.

Another concern is that the check now runs inside a timer tick on the UI thread. PerformClick will run the handlers synchronously there, so the results text should be populated by the time the assertions read it. That holds unless the handlers do their work asynchronously. I still need to look at MainForm to confirm. If a handler shows a modal dialog, the tick would block. The existing direct tests would have hit the same thing, so that is probably fine.

What the tests should pin down stays the same. Startup selects NPI at index 0. Querying twice lists exactly one "Code: " block with the NPI and LastName lines and omits the empty OtherOrganizationName. The code-details output for type index 4 matches exactly. Each test must also assert that RunProgram returns True, so that a window left open or a hang shows up as a failure.